The editor UI tests are noisy and fragile. Every line repeats the `EditorUi.` prefix. Each test builds the form and then disposes it by hand in a try/finally. The settings test also checks things that belong to the preview test: auto length, vertical direction and double rotate.

I want each settings test to read as a short script of user actions and expected results, and to dispose the form reliably. Each test should cover one behaviour, so that a failure points at the right feature. The behaviour under test must stay the same.

Right now SettingsAreStoredOnTheSegmentListedAndPreviewed creates a frmEditor, shows it, and runs everything inside a try whose finally calls form.Dispose(). Every helper call carries the `EditorUi.` qualifier: Enter, ClickRow, Get, File, Preview and DarkSpan. The test sets font size, font name, effect, align, char width, char spacing, repeat and length. It then asserts the stored page values, the grid's Repeat cell and a 472-pixel preview width, with the comment that this is 40 mm at 11.8 dots per mm. After that it goes on to tick chkAutoLength, switch cmbDirection and tick chkDoubleRotate, with further assertions on the grid, the preview and the page.

The noise comes from the qualifier and the hand-rolled disposal. I'll add `using static Vellevia.Tests.EditorUi` so the helpers read as plain verbs. I'll also replace the try/finally with a using block. That keeps disposal guaranteed while leaving form.Show() as the first statement inside it. A using block is already the pattern the SN theory in the tag/serial tests uses, so this brings the fact tests in line with it.

The document accessor gets a new name, Doc(form) in place of File(form). Once the class is imported statically, a bare `File(...)` call reads like System.IO.File and invites confusion, so the helper itself has to be renamed and every caller updated. The same sweep runs over the preview, tag/serial and clipboard test files. In the clipboard tests, menu items are triggered through a Click(form, name) helper rather than Get<ToolStripMenuItem>(...).PerformClick(). I still need to confirm that helper exists in EditorUi with a string name parameter.

The trailing auto-length, direction and double-rotate checks will come out of this test. The preview test already exercises double rotate, vertical direction and auto length against the drawn image, so keeping them here duplicates coverage. It also makes a failure in, say, vertical rendering show up as a "settings" failure. What this test should pin down is narrower: the eight control values land on Pages[0] with the expected strings and numbers ("7", "Arial", "倾斜", "居左", "80%", 2, 3, 40m). The grid's Repeat column should show "3", and a 40 mm length should preview at 472 pixels wide. I'll fold the grid lookup into the assertion, since the grid is no longer reused.

One thing to watch: removing the "自动" assertion on the Length cell means nothing here checks how auto length appears in the grid. The preview test only checks pixels. I should see whether another test covers that cell text, and add it there if not. The edited files also need a careful brace check and a build, because moving bodies from try/finally into using blocks is easy to mis-nest.